Lever behaviour in the snow plow game is spread over two overlapping tests, and each one starts the car from scratch. I want one test that moves the lever into reverse, checks where the handle is drawn, then moves it back to forward. A quick second tap while the lever is still moving must not flip the gear again.

Right now `Gear_MovesTheLeverToReverse_AndTheHandleIsDrawnAtTheRight` starts `SnowPlow`, turns the engine on and touches the lever at 740,240. It then checks that `Car.reverse` is true and that `GearHandleTex` is drawn at a y of 480 * 0.45. A separate test, `Gear_OnlyChangesWhenTheLeverIsAtRest`, starts the game again. It taps twice in a row, expects reverse, then taps once more and expects forward. Both tests do the same setup and the same first toggle, so the second test adds little apart from the ignored double tap.

I'll fold that case into the first test and rename it to say it goes to reverse and back. After the reverse checks, I tap the lever twice with no wait between the taps, wait 1, and expect `Car.reverse` to be false. If the second tap counted, the gear would flip to forward and straight back to reverse, so a false result pins down that a tap during the lever's movement is ignored. Other files probably change alongside this, so the lever's at-rest check should still be looked at there.